Scripted AI gear shifting has a hidden cap: after slot 10 it loops back and keeps reusing slots 9 and 10, and it needs at least 11 entries in the shift arrays. AI cars with shorter or longer shift tables behave wrongly. Scripted shifts should follow the car's table exactly and stop after its last entry.

When a car uses AI car data, the update reads the time for the current slot from dataCar.fAI_ShiftTimes[m_curShift]. A zero time means an unused slot and never fires. Once a shift fires, m_curShift goes up by one, and any value above 10 is forced back to 9. That hard-coded bound means tables shorter than 11 entries can be read past their end, and entries beyond index 10 are never reached. Slots 9 and 10 also get replayed instead of the schedule simply ending.

I'll remove the wraparound and let m_curShift keep counting. Before reading the table, I'll check the index against fAI_ShiftTimes.Length. Past the end, the shift time becomes 0, so the existing rule that zero never fires also covers "no more shifts", without needing a second flag. The switch still indexes fAI_ShiftTypes with the same index. That is only correct if that array is at least as long as the times array for every car, which still needs a look. A test should cover a short table, a table longer than 11 entries, and confirm that nothing fires after the last slot.